The upgrade panel code uses a misleading parameter name. In InitUpgradePanelItem, the GameObject argument is called panelItemModel, which sounds like the UpgradePanelItemModel it sits next to. The panel object should get a clear name so readers stop confusing the two. This is part of a wider cleanup of unclear local names.

InitUpgradePanelItem takes a GameObject called panelItemModel and an UpgradePanelItemModel called upgradePanelItemModel. The GameObject is only used to find the child named "UpgradeButton" through GameObjectHelper.GetChildByName. From there the method pulls the UpgradeStrategyButton and sets its Unit, Strategy and SetUnitAction. Because the two names are nearly the same, a reader can easily think the model object is the one being searched. I'll rename the GameObject parameter to upgradePanel, since that says what it holds. This matches the other renames in this cleanup, such as vRotater to viewDrag and k to efficiency.

The method is private, and callers pass it by position. So the rename touches only the signature and its single use inside the method, and behaviour stays the same. There is nothing new for a test to pin down beyond the project still compiling and the upgrade button still being wired as before.